The printed FREQ field comes out wrong. FREQ is stored as MHz text with a "." decimal point, such as 14.2. The print code treats it as a scaled integer and divides by 10000, and its parse depends on the user's culture. The field should print the stored MHz value with four decimals, e.g. 14.2000.

In the printing code, the FREQ case parses row(i).ToString with Decimal.TryParse under the current culture. When the result is positive it divides by 10000, as if the stored value were a whole number such as 142000. The stored value is really MHz text with a "." decimal point. That produces two errors. The division shrinks a correct 14.2 to 0.00142. Under a culture that uses a comma for decimals, "14.2" may not parse as intended, or may be rejected, which leaves valore at 0.

I will parse with NumberStyles.Number and CultureInfo.InvariantCulture so the "." is always read as the decimal point, and I will drop the division. Formatting stays as it is: the invariant culture writes four decimals, and then the chosen decimal separator replaces the point. Text that cannot be parsed still prints as 0.0000. Imports of System.Globalization probably exist already, since CultureInfo is used here, but I need to check that NumberStyles resolves.

A test should show that "14.2" prints as 14.2000 under both an Italian and an English culture, and that a non-numeric value prints as 0.0000.